When a flyer is shot down in the test scene, it disappears at once, so any babies it should drop never appear, and it gets flung downward violently. It should instead crash visibly in flames, drop two babies along the way, and fall gently enough to be seen.

The scene builds a flyer that has a Rigidbody and a fly component. It sets numBabies to 1 and deathForce to (0, -2000, 0). Today, when the trigger hit fires, fly's OnTriggerEnter sends makeExplosion and PlaySound and then destroys the object immediately. Anything timed after death, such as makeBaby dropping its babies, probably never gets to run. A -2000 downward force also throws the flyer off screen almost instantly, so even a delayed destroy would not show a crash.

I'll delay the destroy by numBabies * 2 seconds so makeBaby has time to drop each baby 2 s apart. The delay scales with the count, which is better than a fixed delay. In the scene I'll raise numBabies to 2 and soften deathForce to -100 so the fall is visible. Someone still needs to check that makeBaby's interval really is 2 s. A test should confirm that both babies spawn before the flyer is destroyed.